The rebar handles weak handle can only be read and destroyed: nothing binds it to a native handles object or tells callers whether its target is still alive. Its sibling weak handles need the same things. They also still route native calls through helper classes that are going away in favour of the shared module. Callers need to point the handle at a native object, replacing any earlier link, and check that it is still valid. All of this should go through the same native module as the other weak handles.

Today RebarHandlesWeakHandle holds a raw RebarHandlesWeakLink pointer. getValidPtr validates that pointer, resolves the linked RebarHandlesData through GetLinkedObject, and validates the result. deleteWeakPointer frees the link with DeleteRebarHandlesWeakLink. All of these calls go through NativeMethods. Nothing ever sets m_weakPtr to a fresh link, and there is no cheap way to ask whether the target is still there. The other weak-handle and weak-ref classes are moving to Module1 and gaining the same operations, so this class has to match them, or it will call into a helper that no longer exists.

I'll add an assign method. It first calls deleteWeakPointer, so an earlier link is freed and not leaked. It then allocates an 8-byte link with Module1.@new and initialises it with lrn. When the object is non-null, lrn gets the ReferenceableClass link from lrm; when pObject is null it gets null. Then it stores the pointer. isValid just checks getValidPtr for non-null, with a U1 bool return to match its siblings. I'll switch the existing getValidPtr and destroy calls from NativeMethods to Module1 and keep GetLinkedObject. FabricWire and Reinforcement use lrf instead, but I'll leave that for now and not mix in a behaviour change.

Edge cases are assigning null, assigning twice in a row, and calling isValid after the native object is gone. I still need to check how validateManagedInstance and validateNativeInstance handle null, because isValid goes through them. A test should assign an object and see isValid report true. Then it should assign null, and assign again, with the first link freed and no leaked link.